The loops that print the pitch lists (p_y and p_x) each declare a one-off local `num` only to hold `i + 1`. This clutters two small loops. Inline the 1-based index into the label, keeping the printed output exactly the same.

Both loops, one over `Pitches2` and one over `Pitches1` that runs only when `Pitches1` is non-empty, build a label from `orgText` ("p_y," or "p_x,"), a 1-based counter, an empty string literal, " = " and the formatted length from `CUnit.Format(EUnit.Dim_Length, ...)`. Each loop stores the counter in a local `num` that is used once, which adds a line and a name for no gain. I'll put `(i + 1).ToString()` straight into the concatenation. The parentheses matter. Without them, `orgText + i + 1` would append the digits of `i` and then a literal "1" as text, not the sum.

I'm keeping the redundant `""` and the `orgText` local as they are. This change only drops `num`, and the text passed to `aOutput.AddText` stays identical. A check on the output should confirm that three pitches still print as "p_y,1 = …" through "p_y,3 = …", and likewise for p_x. Nothing else in the file needs to change.